Searching a Bible does not work: the Search tab's search fails because the search itself was never implemented in the database layer, so every search throws. Users need word and phrase searches to work, with and/or/not/near operators, wildcards, the "..." any-words marker in phrases, Strong's numbers and verse ranges. A search that finds nothing should leave the window as it was. Closing a module must also not break a form that still holds it and reads its name or versification.

Right now the Search region in this file has a TSearchCtl struct, an AnyWords of "..", and ExecuteSearch and CheckVerseTextForWordOrPhrase, both of which throw NotImplementedException. The caller in the search window calls DB.ExecuteSearch, so every search attempt throws. I'm writing the real search in a separate partial part of Database. That part carries its own TSearchCtl, an AnyWords of "...", and working versions of both methods. So this file drops its whole Search region. If I left it, the two parts would define the same members twice.

Dispose is a separate problem. It currently disposes FDBVersion and nulls FDBVersion, BookKeys, BookKeyIds and FDBFontsMap. A form can still hold a closed module and ask for its name or versification, and that probably ends in a null reference. So Dispose should free only the text index, TextOpt, TextData and Words, and keep the header and book names. That keeps a little more memory alive per closed module, which is acceptable.

Strong's numbers in verse text are wrapped in angle brackets. Paint.ProcessLexicon strips those brackets from a tapped span, so I'll note that link next to where they are written. Then nobody changes one side without the other.

Tests should cover each operator, both wildcards, a phrase with "...", an all-Strong's search, a range that cuts verses, and a search with no hit. A search with no hit must leave the shown text and the caption unchanged. They should also read a disposed module's name, to confirm it still works.